Clicking either thumbstick on a gamepad does nothing. Run (Sprint) is bound to the left stick click by default, and the miner's lamp to the right stick click, but neither responds. The stick clicks also get no short label like "LS" or "RS" in the prompts. Players can't pick them when rebinding either, because the list of pad buttons offered for binding uses the same names. We want both stick clicks to work as defaults, show up with proper labels, and be bindable, so controller players can run and toggle the lamp.

The bindings table builds `Info` entries from a game key, a description, a keyboard or mouse path, and a gamepad path. Sprint uses "<Gamepad>/leftStickButton" and Lamp uses "<Gamepad>/rightStickButton". The display-name dictionary maps those same two strings to "LS" and "RS". The `PadButtons` array lists "leftStickButton" and "rightStickButton" among the names, probably for the rebind UI. As far as I recall, the input system's Gamepad layout names the stick click controls `leftStickPress` and `rightStickPress`. The `...Button` names are not controls on that layout, so the paths probably resolve to no control. That would explain why the defaults never fire and why the rebinding list can't offer them.

The fix is to use the layout's real control names wherever these paths appear. That means the two default `Info` entries, the two keys in the display-name dictionary, and the two entries in `PadButtons`. All three have to change together. If only the defaults changed, the label lookup would miss and the prompt would fall back to whatever the dictionary does for unknown paths. If `PadButtons` kept the old names, the rebind list would still offer dead buttons. I could add alias entries so both spellings map to "LS"/"RS", but that would only keep a path alive that never binds to anything. Renaming is simpler and matches what the input system actually exposes.

One edge case is saved user overrides. If rebinds are stored as path strings, a player who saved the old stick path has a dead binding on disk, since the new defaults don't touch stored overrides. Whether that needs a migration or a reset depends on how overrides are loaded, and that still needs a look. I should also search the rest of the project for any other hardcoded "StickButton" strings, for example in prompt sprites or tutorial text. Other gamepad paths in the table, like the dpad entries, "select", and the shoulder and trigger names, are already valid names and stay unchanged.

A test should resolve every gamepad default path and every `PadButtons` entry against the Gamepad layout. It should assert that each one matches a real control, which would have caught this. It should also check that every non-empty gamepad default has an entry in the display-name dictionary, so LS and RS keep their labels.